Several UI test classes each carry their own copy of two fiddly tricks: opening a combo box's drop-down the way a user does, so the screen rereads the serial ports, and answering Mono's open-file dialog by typing a path and pressing Open. The copies have drifted. One finds the dialog by its nested type and clicks the button, another finds it by name and invokes the open handler directly. The Ui helper also creates the desktop folder at static construction, whether or not any test opens a dialog. Both tricks should live in one shared place, behave the same in every test class, and do the desktop-folder setup only when a file dialog is actually answered.

Today the static Ui constructor creates the desktop folder before it starts the STA "UI" thread. That setup exists only because Mono's file dialog falls back to the desktop when the last-used folder is gone, and opens no file in a missing folder. So it belongs with answering a file dialog, not with every use of Ui. I'll move it into a shared AnswerFileDialog(path) method and out of the constructor.

AnswerFileDialog starts a WinForms Timer that fires every 50 ms. It waits for an open form whose type name is "DialogForm", disposes itself, and reads the FileDialog from that form's "owner" field. It then sets the fileNameComboBox text and calls PerformClick on openSaveButton. Clicking the real button is closer to what a user does than invoking OnClickOpenSaveButton by reflection, which is what PickFile does now. The timer has to start before the caller clicks the button that opens the modal dialog, so the tick runs inside the dialog's message loop. Disposing the timer on the first hit means the callers no longer have to dispose it themselves. I'll also add DropDown(ComboBox), which invokes the protected OnDropDown.

Other changes follow. Form5601Tests.ChooseFile and DropDown call the shared helpers, and its System.Reflection using goes away. Form5600_5610Tests drops PickFile and uses AnswerFileDialog and DropDown. Form5603Tests uses DropDown. Screen2108.DropDown goes, and Form2108Tests calls Ui.DropDown. The existing tests are the check: ports appear after a drop-down and disappear once unplugged, and a chosen zip path shows up in the labels.